For a machine whose processor is set to one-line G76 threading, the thread line should end with an I or R letter, chosen by the Set window's I/R field. The generated code does not reliably honour that setting yet. It matters because the wrong letter produces a thread the control misreads.

When the Set values are applied, the code normalises EorF from its text box: an 'E' selects "E", and an 'F' overrides it to "F". No field does the same for the one-line G76 letter, so the I-or-R choice from iorrtextBox probably never reaches the thread writer reliably. I'll add IorR with the same pattern: 'R' gives "R", and 'I' wins when both appear, matching the way EorF resolves. Reusing the existing text-box idiom, rather than adding a new control or combo box, keeps the Set form consistent and keeps the value saved and loaded the way the other fields are.

The threading test already expects two two-line G76 blocks from fanuc.lsr. I'll extend it to rewrite that file, changing "oneortwo2" to "oneortwo1", then reload through Processor() and assert that MakeCode() contains " G76 X0.9 Z-1.5 R0.01 K". That pins down the one-line form with the letter the test's processor file provides. The place where the G76 line is built probably still needs a look to confirm it actually emits IorR.